The remote-order file handling for Interface G gets confused when it is busy. Writing an order file and reading an incoming one share one field layout. When both run at the same time, values from one order can end up in another order's file, or the layout can be reset in the middle of a write. An order for a new, unsaved project also carries over the project post number of the previous order. After a transfer run ends, later runs can stay blocked. Files should come out correct under load, and transfers should keep running on every tick.

The writer fills the shared `Fields` collection through the indexer: order number, line number, weighing number, vehicle registration, project name and so on. It then builds the file name from the department ref number and the running number and writes every field padded to its length with code page 1252. The reader uses the same collection. At the end of a read, probably in a finally, it calls `Fields.Clear()` and `BuildFields()` so the next write starts from a fresh layout. Nothing stops a transfer worker from reading while an order is being written. A clear in the middle of a write can drop fields, and interleaved assignments can mix two orders. The post number has a related fault. When `order.Project.IsNew`, the field is not touched, so the previous order's value stays.

I will take `lock (Fields)` around the whole fill-and-write block in the writer and around the read's try block. Locking only the assignments is not enough, because the write loop reads those same values afterwards. `Fields` is the natural lock object because it is the thing being shared. This only holds if `Clear` and `BuildFields` keep the same instance and never assign a new collection, which I still need to confirm. `fileName` moves out to a declaration before the lock so the code after the lock can still use it. Marking the external order as processed and the `if (read)` follow-up stay outside the lock, so the lock is not held during that later work. The lock does cover file I/O on a possibly slow path, and I accept that cost for correct output. For new projects the post number is set to an empty string, and the comment changes to match.

The transfer guard stores the Win32 id of the worker in `executingThreadID` and never clears it. A new tick is skipped while a live thread with that id exists, and a pooled or unrelated thread can hold that id long after the run has finished. I will add a finally that resets the id to 0, but only when it equals the current thread's id. A worker blocked by the guard, or one that lost a race, must not wipe the claim of the worker that is really running. The sibling transfer classes need the same finally, and their guard comments need rewording.

Tests should check several things. Writing an order with a stored project and then one with a new project must leave the second file's post number blank. A concurrent read and write must produce intact files. `executingThreadID` must return to 0 after a run, including a run that throws. A worker turned away by the guard must leave the stored id unchanged.